The handheld-umbrella colouring in the item-slot code is hard to read. Both the closed and the open umbrella hand their three sprite layers to the home-entrance umbrella colouring routine through locals called b, c and d. Nothing tells a reader which part of the umbrella each layer is, so checking a colour against the tile version means digging through the shared routine. Please give those layer indices names that say what each layer is, and tidy the nearby comments so they are accurate. Colouring must not change for any umbrella id, open or closed.

Umberlla__Close and Umberlla__Open both follow the same pattern. Each calls Sprite_Init_Refresh with three sprites, the matching close or open sprite name and the depth flag set. Each then counts an int i up from zero into three locals, b, c and d, which come out as 0, 1 and 2. Last comes an if/else-if chain over fifteen handheld colour ids: red through white, matched against the close or open set. The matching branch passes Cls.sprites at those three indices by ref to mag.tile_Sprite._home_Entrance.Umberlla__Color_, together with the tile's own colour id. An unmatched Id leaves the sprites as Sprite_Init_Refresh set them.

The problem is readability, not behaviour. The single letters b, c and d carry no meaning. The comment in the close version only restates that they are layers 0, 1 and 2. I want the names to state the role of each layer, so I'm using Layer_Cover, Layer_Band and Layer_Handle, and the close-version comment will use the same names. Before I commit to those names, I need to check the parameter order of Umberlla__Color_ in the home-entrance tile code. The names are only right if the first ref really colours the canopy, the second the band and the third the handle. If that routine's own parameter names differ, I should follow them.

I'm keeping the change to a rename and leaving the structure alone. The code suggests larger cleanups. The two fifteen-branch chains could become one lookup from handheld id to tile id. The i counter could be dropped in favour of literal indices. Open and close could share a helper that takes the sprite name and the id set. Each of those changes control flow and makes the work harder to review as behaviour-neutral. The counter style also matches how neighbouring methods such as Watering_Can and the whistle code build their indices, so keeping it stays consistent. A plain rename means every branch still passes the same indices in the same order.

The nearby Trumpet comment says the call "only enables five objects". But the same sentence goes on to say it also gives sprite_Names a length of five for Set_Size. So "only" is misleading, and I'll drop that word and leave the rest of the comment as it is. The same clean-up is going on elsewhere in the project: a cryptic local in the bicycle colouring gets a descriptive name, and the grid manager's unused offset locals go away. This file should match that tone, but I shouldn't touch anything here that isn't a name or a comment.

There are few edge cases, because the values don't move. The three locals are still 0, 1 and 2, the chain order is unchanged, and the unmatched-id fall-through stays the same. One thing to watch in a mechanical rename is that all forty-five reference sites in each method get updated. In particular, no branch should end up passing the same index twice or in a different order. The compiler will catch a missed declaration but not a swapped argument, so I'll compare the argument order branch by branch.

A test should pin down that, for every close id and every open id, the three sprites end up with the same colours as before. The simplest form is to drive both methods with each of the fifteen ids and compare the resulting sprite colours against values recorded beforehand. It should also check that an id outside the set leaves the sprites at their initial state. That confirms the rename and comment edits are purely cosmetic.